In the drag handling of GestureControlForARGyro, the local holding the 5-pixel jitter cutoff has an unclear name, "disshold", in both the normal and the Super-4D branch. Rename it so the intent reads plainly, with no change in behaviour.

Both branches of the drag handler, the one taken when GameGlobal.m_gamecontrol.isSuperFourD is false and the else branch, compute point2pointDis between prevValue and dragValue. Each compares it against a local float set to 5.0f, named "disshold". The name is unclear: it reads like a misspelled mix of distance and threshold. A comment already explains that moves of 5 px or less are ignored to filter jitter, so the name should say the same thing. I am renaming it to moveThreshold in both branches so the two stay consistent.

I could hoist the value into a single field or const shared by both branches. That would change the class surface, though, and this is meant as a pure rename, so I am keeping the two locals. The comparison stays a strict greater-than against 5.0f, so a move of exactly 5 px is still ignored. Nothing outside these two blocks should reference the locals, and no test expectation should shift; a drag test would still only move the transform for steps above 5 px.